In the login view, the private flag that guards the slide-out exit animation is named as if it tracked an intro. The doc comment already says it is true from the start of the slide-out until endExit runs. The misleading name makes the guard in showExitIntro harder to read and easy to misuse. Rename it so the name says what it tracks, with no change in behaviour.

The private bool mIsIntro has a doc comment saying it is true from the moment the slide-out starts until endExit runs, and that showExitIntro ignores further clicks while it is set. That is what the code does. The method holding the guard closes the tutorial, returns early if the flag is set, then sets it and starts the logo moveTo tween. endExit clears the flag before switching on mUISelectState. So the flag means "an exit is in progress", not "intro". The method's name still says Intro, which adds to the confusion. Renaming the field to mIsExiting fixes the mismatch, and the existing comment already fits the new name.

The field is private and initialised to false, so I only expect references in this class: the declaration, the check-and-set in the exit method, and the reset in endExit. I still need to search the class for any other uses. I am leaving the method names alone, because other code or animation callbacks probably call them by name. Behaviour should not change, and a test should still show that a second click during the 0.5 s slide-out is ignored until endExit runs.